When importing SA codes, a line that gets rejected still claims its code and suffix. A later valid line with the same code is then refused as "Code SA déjà existant(e)". For example, a line with no label followed by the corrected line with a label only imports if the bad line is removed first. In N-1 imports, the valid line is lost entirely.

This affects the SAMT import and the standard SA imports (psychiatry plateaux, SSR SAC, SSR specific activities, SMUR specific activities). A rejected line should never block a later valid line with the same code. Real duplicates of accepted lines must still be refused.

In each of these import services, the duplicate check builds a key from the code plus the suffix. If the key is absent, the check adds it to the in-memory list (listeSARead, listeCodeSA, lstSAs, listSA) straight away, in the else branch. Several other checks run after that point. In SAMT, the comment says plainly that the label check comes after the quota logic, and a missing label raises CC07. In the standard services, the missing-label error in the new test is CC05. It probably runs after the key check as well, because the comments there claim that "rejected lines never block a later one" while the test case shows otherwise. So a line that fails a later check has already reserved its key, and the next line with that key gets CC04 or CC03.

One option is to move the label check ahead of the duplicate check. I'd rather not. That changes the order of error reporting, and in SAMT it interacts with the quota logic. The simpler rule is to record the key only at the point where the line is accepted. That means inside the !erreurEnCours / !bControle / !isErreur / !ligneAvecErreur block, next to the insert or the write to the work file. The duplicate check keeps only its Contains test. This works the same way in all five services, and it still catches a second accepted line with the same key and a clash with preloaded stored codes. I'll update the comments that describe the old behaviour.

For tests, the existing SAMT case needs a fourth line. The third line, a valid duplicate of the labelless second line, must now import. The fourth line must still get CC04, giving "1:CC10 2:CC07 4:CC04". I'll also add a theory over the four standard services. A labelless line followed by the same code with a label, in N-1 mode, should report only "1:CC05" and leave exactly one stored SA.